The binding-list adapter that wraps a row collection for data binding misbehaves in several ways. An empty related row collection breaks construction, because the table is read from a first row that does not exist. Asking for the list name also fails when there are no rows. Sorting a column fails or sorts the wrong column when column alias names are in use. Enumerating the adapter ignores rows added or removed through it. Rows arriving from the underlying table are added even when the list does not allow new rows. All of these should behave correctly.

Today the constructor takes the table from `wrappedRows.GetFirst()` and always calls `Init()`. With an empty related collection `row` is null, so reading `row.Table` fails. `GetListName` repeats the problem by walking through `GetFirst().Table.Name`. My plan is to set `_wrappedTable` and call `Init()` only when a first row exists. `GetListName` then reads `_wrappedTable` and returns an empty string when it is unset. That keeps a single source for the table. I should check that other members cope with an uninitialised, empty adapter, because the fields set in `Init()` are probably still null there.

Sorting passes `property.Name` straight to `_wrappedRows.Sort`. When `_usingColumnAliasNames` is on, that name is an alias, not a real column name. I want to map the descriptor back to the real column: look up its position in `_fakePropertiesList` and take the name at that index in `_wrappedTable.Columns`. This relies on the fake properties being built in column order, which I should check in `Init()`. If the index is negative, or aliases are off, I fall back to `property.Name`.

`GetEnumerator` walks the wrapped row collection, so it disagrees with `_rowList`, which is the list that add and remove actually change. Returning `_rowList.GetEnumerator()` makes enumeration match indexing and `Count`. The row-added handler currently calls `Add` whenever `_addingRow` is false and the row is not null. It should also require `_allowNew`, so a read-only list does not grow.

Tests should cover five cases:
- An empty related collection constructs without error and gives an empty list name.
- Sorting with aliases on orders rows by the real column.
- Enumeration reflects rows added through the adapter.
- An externally added row is ignored when `_allowNew` is false.
- An externally added row is still appended when `_allowNew` is true.